The three input handlers for the TX box (metroTextBox1) and the two RX boxes (metroTextBox7 and metroTextBox8) wrap nearly every access to a control's Text, Enabled or Visible in an explicit cast to Control. The casts add nothing a reader needs. They make the validation logic hard to scan and hide the parts that matter: the status messages, the byte-count labels and which boxes get locked. I want these handlers to read plainly, using the fields directly. Behaviour must stay exactly the same, since operators depend on the current messages and locking.

Each handler does the same thing. It reads its box's text into a character array and tests each character against this.letters. On the first bad character it sets newlblone to a per-box error text ("TX輸入錯誤字元", "RX輸入錯誤字元" or "RX2輸入錯誤字元") and disables the other two boxes. If the text is longer than two characters, it splits on '-', writes the entry count to TXTID, RXTID or RXTID2, and checks the length limit: under 144 for TX, under 48 for each RX. Past the limit it reports "超過byte限制". Any exception becomes "輸入字串格式錯誤". Short input instead makes lblT1status visible and clears it. Every one of these property accesses goes through a cast like ((Control) this.newlblone).

Those casts are the whole problem. The fields are probably declared as types that already derive from Control: metro text boxes and labels. If so, Text, Enabled and Visible resolve to the same members with or without the cast. The casts only add parentheses and make conditions such as `metroTextBox7.Enabled = newlblone.Text == ""` harder to read than they need to be. Removing them keeps every assignment, condition, limit and message as it is.

I am choosing to strip the casts in place rather than pull the repeated "set status and lock two boxes" blocks into a helper. The bodies look very similar, but they are not identical. The TX handler re-derives the RX boxes' Enabled state from newlblone after the length check. The two RX handlers do not: when they go over the limit they only change the status text. A helper would tempt me to unify that, and that would be a change in behaviour. A pure cast removal keeps the change mechanical and easy to review.

The one edge case I have to confirm is member hiding. If any of these field types declares its own Text, Enabled or Visible with `new` rather than overriding, then the cast binds to Control's member today and the bare access would bind to the derived one. That could quietly change what gets read or written. I need to check the declared types of metroTextBox1, metroTextBox7, metroTextBox8, newlblone, lblT1status, TXTID, RXTID and RXTID2 before removing the casts. If one of them hides a member, I keep its cast. Dropping the casts also means the `using` for the namespace that defines Control may no longer be needed in this file. I should check that before removing it, because other code here probably still uses it.

The same cast pattern probably appears in other handlers and forms in the project. Cleaning those up in the same pass keeps the style consistent. Each one needs the same member-hiding check, and none of them should pick up logic changes along the way.

A test should pin down the observable behaviour so the cleanup is provably neutral. Empty input clears newlblone. Input of two characters or fewer leaves the count labels untouched and shows an empty lblT1status. A bad character shows the box-specific message and disables the other two boxes. "ABCDE" in the TX box ends in the format-error message, because the switch reads an index past the end of the split array. TX text of 143 characters passes while 144 reports the byte limit, and the same holds for RX at 47 and 48. TXTID, RXTID and RXTID2 show the split count. Running these cases before and after should give identical results.